The quality-dimensions screen fails in two situations. It crashes when a grouped measurement has no matching dimension in the list the server returns. It also computes the wrong number when a formula's first case is a literal value rather than a dimension reference. Both should work, so inspectors get correct quality results.

In the loop over grouped values, `cotaAuxiliar` comes from `Find` on `cotasCalidadTodas`, matching `idOFs_Operaciones_Valor` and `idHistoricoOperaciones`. When nothing matches it is null. The utillaje check guards against null, but the code after it probably dereferences `cotaAuxiliar` without a guard, so a missing server record throws. The cleanest fix is to skip that grouped entry with a `continue` right after the lookup. Adding null checks on each later use would spread guards everywhere and still build a half-filled entry. The `cotaAuxiliar != null` in the utillaje condition then becomes redundant, but it does no harm. I'll leave it alone.

In the function evaluation, the else branch handles the case where `elegido` is not a dimension reference. It still calls `Substring(1)` before `double.Parse`, which drops the first character of a plain number. That gives a wrong value, or an exception for a single-digit value. That branch should parse `elegido` as it is. I should check whether `elegido` can still carry a prefix there. A test should cover a grouped value with no matching dimension, which should be skipped rather than crash, and a literal formula term such as "5" or "12.5", which should parse to that exact value.